If a rendered page, such as the add-user form, is posted back a second time, the second post does not save. Each post of the same rendering should behave like the first, so that reposting a form keeps working as expected.

This page class keeps view state in Session, keyed by the posted __VIEWSTATEKEY, and LoadPageStateFromPersistenceMedium hands back the stored object itself. During a postback, ASP.NET mutates that graph. It removes ids from its list of controls that need post data. So the object in Session is altered by the first postback. When the same rendering is posted again, that list is probably already empty, the post data for the textboxes and button is never processed, and nothing is saved.

I'll return a copy of the containers instead: Pair, Triplet, plain object[] (exact type, not subclasses), ArrayList, and List<string>, which is probably the type behind that list. I'll recurse through them and leave leaf values shared, which keeps the copy cheap. A null state falls through unchanged. Copying on save doesn't help, since every load still has to hand out a fresh graph. A test should get the add-user page once and post it twice with different logins. Both posts should report "User added successfully".